In clsMELVIFEN_Cat_Estado, generaResultado opens its own SqlConnection for each query, but that connection is released only when the query throws. On a successful query the connection stays open, which can exhaust the pool under repeated calls. Every call should release its connection whether the query succeeds or fails.

Right now generaResultado builds lisqlConnect from StringConnection and runs the query on it. In the catch it calls lisqlConnect.Close() and returns an empty DataSet. Nothing closes or disposes the connection after a successful run, so every normal call leaves a connection to the garbage collector. The doc comment says this plainly: the connection is closed only on the error path.

I'm adding a finally block that calls lisqlConnect.Dispose(), so the connection is released on both paths. A using block would be the more idiomatic fix. But lisqlConnect is also referenced in the catch, and I want the smallest change, so I'm leaving the existing structure alone. Calling Close in the catch and then Dispose in finally is harmless, because disposing an already-closed SqlConnection is fine. I still need to check where lisqlConnect is declared. If its constructor can throw before assignment, the finally would dereference null. The doc comment needs updating to match. A test should confirm that after both a successful query and a failing one, the connection ends up disposed and the returned DataSet behaves as it does today.